Several test comments in this suite start with short labels such as "L1:", "L2:", "L3:", "B5:" and "B6:" before the actual description. Nothing in the test file explains these labels, so to a reader they are meaningless noise that suggests some outside numbering scheme they are expected to know. Each comment should simply state, in plain words, what the test checks, with the label dropped and the sentence capitalised. The wording of the descriptions and all test behaviour should stay exactly as they are.

The test class has a comment over each fact method that says what the test checks. Some of those comments open with a short code: "L1:" over the default-strings and saved-language tests, "L2:" over the bundle, fallback and repeated-key tests, "L3:" over the LogicDataManager, non-integer-key and PList value-type tests, "B5:" over the reset-time and refresh-cycle tests, and "B6:" over the item-stacking test. The prose after each prefix already describes the test well on its own.

The prefixes are the problem. Within this file they have no meaning. They group tests by some scheme, probably levels or areas of a plan, but a reader only sees letters and digits. Other tests in the same class, such as the one checking that a missing folder throws FileNotFoundException from AccountDataStorage, or the one ending with the friends check on GetRealFriends, carry no such prefix. So the file is already inconsistent, and the prefixed ones look as though they point to something outside the file.

The smallest fix is to remove each prefix and capitalise the first word of what is left. "the boot strings load from Resources…" becomes "The boot strings load from Resources…", "a saved language is read…" becomes "A saved language is read…", and so on for every labelled comment. I could instead keep the grouping by splitting tests into nested classes or adding xUnit traits. That would change how tests are discovered and reported, and it would still need names for the groups that the codes do not supply. A comment-only edit fixes the readability issue without touching test behaviour.

I need to keep the descriptive text word for word so no meaning is lost. Some sentences contain identifiers and literal values, such as "stringbag_ko", LogicDataManager, int.Parse, "UTC + offset" and the list of plist value types mapped to PList, List<object>, string, int, float and bool. Those stay exactly as written. Only the first letter of each sentence changes case, and the identifier-led comment "LogicDataManager makes the tables…" already starts with a capital. I should also confirm that no comment I do not touch still carries a code, so the file ends up consistent. The project may have other test files using the same labels, and those probably deserve the same treatment. I should search for them instead of assuming.

No code changes, so the fact methods, their names and their assertions stay the same. That includes the Korean string checks like "망치 고블린" and "드래곤", the PlayerPrefs language check, the exception types asserted, and the UTC DateTime expectations. EngineLoop.Reset in the setup is also untouched.

No new test is needed, since behaviour does not change. What I should check is that the suite still builds and every test passes as before. That confirms the edit really stayed inside comments and did not clip a line of code.